Several things in the claim configuration repository are broken. Listing workload rules fails because the query that builds the child field value is malformed. Adding a payer type grants its view permission to the payer type's own id instead of the menu module created for it. The same step throws when one of the selected users has no role. Updating a payer type reports success even when reassigning it to users fails. I want the listing to work and each permission to point at the new module. Users without a role should simply add no permission. A failed user reassignment should return 0 so callers can tell it went wrong.

The workload rule listing builds RuleChildFieldValue with Stuff over a FOR XML PATH subquery. The closing parenthesis of the inner select comes before FOR XML PATH, and there is no closing parenthesis after it. So FOR XML gets attached to the wrong level and the arguments of Stuff no longer line up. The sibling RuleParentFieldValue expression just above has the correct shape: FOR XML PATH('') sits inside the subquery, and the subquery closes before ",1,1,''". I'll copy that shape rather than rework the query. Only the parenthesis placement needs to move.

In the payer-type permission step, the code reads the distinct RoleId of the listed users and adds one view-only Permission per role, using item.Value. A user with a null RoleId puts a null into that list, and .Value then throws. I'd rather filter with p.RoleId != null in the query than skip nulls inside the loop. That keeps the "one row per distinct role" rule intact, and the comment should say that users without a role add none. The same filter belongs in AddFieldValue in ClaimRepository, which reads the users' roles the same way. Each permission's AppModuleId is currently set to payerTypeId, but the permission is meant to grant access to the menu module created and saved just above. So it should use that module's id, which is probably appmodules.Id; I still need to check which variable holds it.

In the update path, the method returns the count from SaveChangesAsync and then awaits AssignPayerTypeToUsers without looking at its result. It also calls it even when userIdList is null, although the comment says a null list leaves the assignments unchanged. I'll skip the call entirely for a null list. When the call returns false, I'll set the returned count to 0 and update the comment to match. The earlier save is not rolled back, so a 0 here means "saved, but reassignment failed", not "nothing saved". To keep this consistent, the catch in AddFieldValue should also set result to 0 rather than only logging, and its summary and inline comment should say so. I still need to look at how callers read 0 from these methods.

Tests should cover the following. Listing workload rules succeeds and returns the child field value. After adding a payer type, each permission row has the new module's id. A role shared by several users yields one row, and a user with no role yields none. An update whose reassignment fails returns 0. An update with a null user list leaves the existing assignments alone.